The sales report screen breaks when a fuel sale has no amount recorded (YakitTutar is NULL): summing the totals per fuel, per staff member and per pump fails. Such sales should count as zero, the report should still list them, and the grand total should stay correct.

The report loops over its rows and adds each matching row's ToplamPara to the ToplamYakit, ToplamPersonel and ToplamPompa arrays. The guard `item["ToplamPara"].ToString() != null` never does anything, because ToString on a DBNull gives an empty string, not null. That empty string then goes to Convert.ToDecimal, which throws. I could check for DBNull directly, but the string form is already used in every one of the three places. Checking it with string.IsNullOrEmpty covers both the empty case and a null case, and it changes little. I make the same fix in all three loops so none of them can still fail.

The test extends the existing report scenario. It adds a sale of 1 litre and sets its YakitTutar to null, then presses button1 again. It checks that the report now has three rows and that textEdit21 still shows 450. That proves the null row appears in the report, adds nothing to the total, and raises no exception.